The console run prints the scene, tables and city, then goes straight into a round. It never shows what a new player sees first: the four-page intro and then the lobby with the tutorial. The run should walk through the intro pages and report the lobby and tutorial state, so the first-start flow can be followed by reading the run's output.

Right now Program prints the active scene, the resolution, the table counts and the player's city, score and coins. Then it adds the EventLog and calls GameHost.PlayRound. The game host now builds an IntroManager that starts hidden and gives it to ObjectManager.intro. The intro is meant to show for a new player, which means the scene probably opens on the intro with the lobby hidden. If the console run doesn't step through it, the round starts while the intro is still covering the lobby.

I'll loop while intro.gameObject is active. Each time round, I print the page counter and the text of uiDesc at the current step, call OnClickBackground, and tick one second so the last page's blind can shrink and the scroll can run before the next tap. Looping on the active flag is better than a fixed count of four, because a returning player gets no intro at all and the loop then just doesn't run. After the loop I print whether ObjectManager is active and which step TutorialManager2 is on. StartTests already checks this same flow; this output is for reading the run, not for testing.